The gallons-UK-dry-per-hour conversions do not build: the cubic-feet-per-day result depends on a cubic-feet-per-hour conversion that the class never provides. Callers need a working hourly cubic-feet conversion, with the daily result built on it, so the FlowVolume conversions compile and stay consistent.

Today `ToCubicFeetPerDay` passes `ToCubicFeetPerHour(GallonsUKDryPerHour, format)` into `Kilotonnes.ToKilotonnes` with a factor from `BarrelsLiquidPerHour.Div`. No such hourly method exists in this class, so the file cannot compile. The fix is to supply `ToCubicFeetPerHour` right after the daily method. It should be built the same way `GallonsUSDryPerDay.ToCubicFeetPerHour` is: take the cubic-inches-per-hour result and scale it down by the cubic-inches-per-cubic-foot factor through `KilogramsPerMeterSecond`. Here I use `KilogramsPerMeterSecond.ToKilogramsPerMeterSecond` with `CubicInchesPerCubicFoot`. I still need to confirm that this constant resolves from the base class and that `ToCubicInchesPerHour` exists here. Deriving from the hourly cubic inches keeps the per-hour and per-day chains consistent. A fresh factor from the raw input would make cubic feet drift from cubic inches.

I also drop the `Voltage` using, which this class doesn't seem to need. It probably only adds names that could clash. The sibling classes' move to fully qualified `FlowVolume` references suggests name resolution is already fragile. Because each step is formatted before the next factor is applied, a test should pin down three things. Cubic feet per hour must equal cubic inches per hour divided by the factor under the same format. Cubic feet per day must derive from that hourly value. A coarse format must round at each step.